When a price book awaits authorization and the level has a "received" email template, the code that loads the company's mail settings does not resolve to the transaction settings' loader, so the notification path does not build. The approvers' notification mail needs to work again.

When the applicable authorization level has a ReceivedEmailTemplateId above zero, this code builds an SMTPSettings by calling LoadMailSettings(iCompanyId) on a new Preference and passes it to SendEmailOfSpecificTemplete with the user list. The name Preference is unqualified. Inside Focus.CoreMasters.BL, with this file's usings, it probably no longer points unambiguously at the class that owns LoadMailSettings. The class the code means is Focus.TranSettings.BL.Preference, and the compiler cannot bind the call to it.

I will write out the full name at this call. A using directive for Focus.TranSettings.BL could pull other clashing names into the whole file, and an alias only for this one call seems heavier than needed. Nothing else about the call changes. The mail settings are still loaded only when the template id is above zero. Other places in the file that construct a bare Preference still need a look. A test should check that, with a template id above zero, the company's SMTP settings reach SendEmailOfSpecificTemplete, and that with zero no settings are loaded.